The two getters that read the DIA field stop's physical range store the results in locals named dClearAperture and dOpeningSizeMax. The native call returns the lower limit first and the upper limit second, and the debug log already labels them "Lower" and "Upper". The names do not match either that order or the log, so a reader has to guess which value each getter returns. The locals should be named for the lower and upper bounds they hold. What each getter returns and what it logs must stay exactly as it is now.

Both getters declare two doubles set to 0.0 and pass them as out arguments to SolreZoControl.GetDIAFieldStopRangePhys. They write a debug line on success and an error line otherwise. One getter returns the second value rounded to two decimals with MidpointRounding.AwayFromZero. The other returns the first value, rounded the same way. The comment and the log both say the first out value is the lower limit and the second is the upper, but the locals are called dClearAperture and dOpeningSizeMax. Those names point to some optical meaning the value does not have and hide which bound each getter returns.

I'll rename them dLower and dUpper in both getters. The upper getter returns dUpper and the lower getter returns dLower, which match the "Lower:" and "Upper:" labels already in the log text. That text stays as it is, character for character. I could also fold the two copies of the native call and its logging into one shared helper, since they are nearly identical. That would change structure as well as naming, though, and this is meant to be a pure clarity pass. The same pass covers similar names elsewhere in the wrapper layer: the Z drive range locals that say "Log" but hold physical values, the shutter result held in stagePos, the filter code held in iIndex, and the interlock loop's i and tenpos.

The edge cases stay as they are. On a failed call the out values keep their 0.0 initial values, so each getter returns 0 and only the error log shows the failure. The two-decimal midpoint rounding is applied to the same value it was applied to before. The argument order to the native call does not change either, so the only thing that moves is the identifiers.

A test should pin what the names now claim. With the native call stubbed to give a distinct first and second value, the upper getter must return the second value rounded and the lower getter the first. The debug message must still read "GetDIAFieldStopRangePhys Lower:" with the first value and " Upper:" with the second. When the call fails, both getters should still return 0.